Restoring the saved position reads PX, PY and PZ from PlayerPrefs, and each axis goes through its own set of throwaway variables with one-letter names (a, d, e, g, k, l). It is hard to follow and looks like three separate operations. I want it to read as one clear restore of the save point's position, with behaviour unchanged. This is part of the same tidy-up in the movement scripts.

Right now, when PlayerPrefs has "PX", the code fetches the SavePoint transform's position three times. Each time it copies the position into a new Vector3, overwrites one component from PX, PY or PZ, and writes the vector back. For every axis it also parks the float in its own local first. All those single-letter temporaries hide that this is the usual Unity copy-modify-assign pattern for a struct property. I'll reuse one well-named Vector3, savePos, and put each PlayerPrefs value straight into its component.

I'm keeping the three separate read/modify/write steps and the repeated GameObject.Find calls. Folding them into one Find and one assignment would be tidier, but that is a bigger change than a rename and could differ if something reacts between the writes. Keeping the steps makes the result the same by construction. The guard still checks only "PX", so PY and PZ still fall back to 0 when they are missing, as they do now. A test should seed PX, PY and PZ, run this start-up code, and check that SavePoint ends up at exactly those coordinates.